In the village test harness, localized UI text comes out as raw term keys rather than real strings. The header level shows "Text_LVL_Abreviated 1" instead of "Lv. 1", and the options user ID shows "TXT_SCRIPTS_Options_ID" followed by the number instead of "Player ID: " and the number. This means the tests cannot check what a player actually reads. There is also no way to pick a language from the options menu's language dropdown and see the game come back in it. Terms should resolve to English by default, and choosing Deutsch in the dropdown should restart the game in German.

Today the harness shows I2 term keys verbatim. The header reads "Text_LVL_Abreviated 1" and the options menu reads "TXT_SCRIPTS_Options_ID" glued to the ID, which suggests no language source is loaded and terms fall back to their names. The options scene builds a LanguagePanel holding a languageDropdown that is a bare Dropdown. Nothing fills it with I2's languages, and nothing reacts when it changes. So the language-switching behaviour players get is untested. The tests also lock in the untranslated output as if it were correct.

I want real translations loaded, so English resolves "Lv. 1" and "Player ID: " with a trailing space before the ID. The dropdown should behave the way it does in the game. I'd rather attach I2's own SetLanguageDropdown component to the dropdown object in the scene setup than write my own handler in the test scene. That way the fill-and-select path the game uses is what gets exercised. Any work that gets the I2 data readable in the harness happens in files not covered here, and I still need to check how the sources get loaded.

The state is tricky. I2's LocalizationManager.CurrentLanguage lives for the whole process. Once one test picks German, every test that restarts afterwards would start in German and break the English assertions. In the GameTest restart path, right after StartSceneManager.RestartGame, I'll reset CurrentLanguage to null so a new start reads the first language again. Because of that ordering, the next language read after a restart should come back English.

In the test, I'll change the expected strings in the header checks, both the level 1 and level 3 cases, and in the options user ID check. Then I'll extend J9 and rename it to say that a chosen language restarts the game in that language. After the feedback flow, it types Deutsch into MenuManager/Menu_Options/LanguagePanel/languageDropdown and runs until the header shows "St. 1". That one check shows three things: the dropdown lists Deutsch, picking it triggers the restart, and the rebuilt village reads the new language instead of keeping stale English text.